The document check that walks the balance sheet and income statement rows misses rows. It never looks at the last child at most levels, so a rounding line ("Afrundingslinje") in last position is not found. The balance check tests the root again and again instead of its children. Account rows without a deep enough subtree are never examined. A parent or grandparent row that lacks the work-page attribute makes the check fail instead of counting as "no PostId". The check needs to visit every row, so it reports accounts missing a PostId reliably.

Several loops in this unit run to `ChildCount - 1 - 1`, so they stop one short and skip each parent's last child. The rounding-line search under the row with id `{AFF595C1-…}` has this off-by-one, as do the first five levels of the nested account walk. Only the sixth level visits every child. One consequence is that a row with a single child is never descended into. These bounds have no reason behind them, so I'll change them all to `ChildCount - 1`. The comment about "last match wins" for duplicate captions still holds and stays.

The balance loop assigns `CheckRow = BalanceRoot` on every iteration. It therefore tests the root ChildCount times and never tests a child. The income loop just below does the right thing with `get_Children(Index)`, so I'll use the same form for the balance loop. The income loop's comment changes from "Unlike" to "Like".

The nested account walk is the larger problem. All three account checks, for the fourth, fifth and sixth rows, sit inside the innermost SixthIndex loop. A fourth-level account row is only checked if some fifth-level row under it has a child of its own. When it is checked, it is checked once per sixth-level iteration, and the sixth-level check only runs when neither ancestor matched. An account row at level four with no grandchildren, or at level five with no children, is never examined. I'll lift each check to its own level. If FourthRow is a `TVisualAccountRow` or `TSplitAccountRow`, I check it and do not descend. Otherwise I loop the fifth level, where the same rule applies, and only then loop the sixth. This keeps the existing order of precedence, shallowest level first. It is also simpler than keeping the else-chain inside the innermost loop and adding guards for empty subtrees. Results still overwrite `State.AccountName`, and the loops don't break on a hit, so the last match is still the one reported.

Inside each check, `ParentAttribute` and `GrandParentAttribute` come from `ContainsId` and may be null. Today they are dereferenced as soon as `RowAttribute` is non-null, so a parent without the `{2E18B8B9-…}` attribute throws. I'll treat a missing attribute as a null PostId, which `String.IsNullOrEmpty` already handles. The row-attribute lookups read from the row's parent and from the parent chain of the level above. I'll keep those relationships exactly as they are at each level and change only the null handling. The `Parent.Parent` step could itself be null near the top of the tree. Whether that can happen here still needs a look, but I'm not changing that access.

Edge cases: a row with zero children just skips its loop. Rows beneath an account row are no longer walked, and that matches the stated precedence. The change also means more rows are visited, so documents that passed before may now report a missing PostId or a rounding line. That is the intended effect, though callers of `State.AccountName` may see different names than before.

Tests should cover these cases:
- a rounding line placed as the last child is found;
- the balance visibility check evaluates each child and not the root;
- a chain of single-child rows down to an account row is reached;
- an account row at the fourth level with no descendants is reported by its caption;
- an account row at the fifth level under a non-account fourth row is reported;
- a parent or grandparent without the attribute doesn't throw and counts as having no PostId;
- when two accounts qualify, the later one's caption ends up in `State.AccountName`.